Opening a savings account's balance history crashes when a transfer on it uses a currency that is missing from the main window's currency list. This happens both for plain transfers to savings and for the summary rows built for transfers involving subaccounts, such as a wallet with Skarbonka and Koperta subaccounts. The history should still be generated in that case. The amounts should be rounded sensibly, and the summary row should carry the transfer's own currency id. The fallback should match what these rows already do for the currency symbol and culture name.

The state manager builds balance entries from transfer history. For each entry it looks up `waluta` in the window's currency list. That lookup can come back null, and the code already expects this in places: `WalutaSkrot` and `NazwaKultury` both check `waluta != null` and fall back to `CultureInfo.CurrentCulture`. Five other spots dereference `waluta` directly, though. Rounding uses `waluta.CultureInfo.NumberFormat.CurrencyDecimalDigits` for the `PrzelewNaOszczednosc` entry and for both `PrzelewNaSubkonto` summaries. The two summaries also set `IdWaluta` from `waluta.IdWaluta`. So when the list does not contain the transfer's currency, generating states throws instead of producing a row.

For the rounding, I will use the same fallback the neighbouring lines already use: `waluta?.CultureInfo`, and if that is null, `CultureInfo.CurrentCulture`. That keeps the symbol, culture name and decimal digits of one row drawn from the same source. I could skip rows whose currency is unknown, but then a real movement of money would quietly disappear from the history and the running balance would look wrong. Picking some default currency object would be no better. It would attach a different currency's identity to the amount.

The id is a different case. It should not fall back to the current culture, because the row has to say which currency the transfers actually were in. Each summary is built per group of transfers, and the grouping key already identifies the currency. So I take the id from `przelewyDlaWaluty.Key`. In the parent-outflow summary the key looks like the id itself. In the other summary the key is an object exposing `IdWaluta`. I need to use each one in the form it has there. After this, the summary's currency id does not depend on the window list at all, which is right: the list only supplies display details.

Edge cases: the entry is still created when `waluta` is null. Its amount is rounded to the current culture's currency digits, which could differ from the true currency's digits. That is acceptable as a display fallback, and it matches how the symbol already behaves. In the parent-to-subaccount summary only negative legs are summed, and the summary's multiplier is 0. So a parent −100 / subaccount +100 pair still gives −100 and does not touch the balance. In the other summary the positive legs are summed. The `PrzelewNaOszczednosc` path converts with the transfer's multiplier before rounding. Only the digits source changes there. The arithmetic stays the same.

I should also check whether other consumers of these rows dereference the currency again, for example formatting code that resolves `IdWaluta` back through the same list. Whether they also need a null-tolerant lookup still needs a look.

A test should build a wallet with two subaccounts in a data file. It should record one transfer in the user's currency, open the main window, and then remove that currency from `WidokGlowny.Waluty`. It then generates states for the wallet through `ManagerStanowZasobowFinansowych` and picks the single `PrzelewNaSubkonto` row. For a 100 transfer from the wallet to Skarbonka, it should assert that no exception is thrown, that `IdWaluta` equals the user's currency, and that `KwotaOperacji` is −100. A second case, a 50 transfer from Skarbonka to Koperta, probably exercises the other summary. It should pin the currency id the same way, plus the amount that path produces.